The network-response callbacks in the UI code name their two object parameters obj1/obj2 or obj/obj2. Readers can't tell which one carries the server payload and which carries the caller's passthrough value. The parameter names should say what each argument holds, consistently across all these handlers.

Today OnGrabRecv takes (int suc, object obj1, object obj2). It casts obj1 to a List<Reward> and hands it to BoxManager.intance.CreatGetRewardPage after opening the detail page. The doc comment refers to obj1 as well. The same callback shape shows up in the hongbao list and info handlers and in the Kuafu handlers. There the second object is the value the caller passed in, for example the openType or the int[] that OnRecvPromotionList unpacks. The generic names hide that split, and the comments have to explain it. I'm renaming the pair to extraObj and customObj everywhere instead of adding comments to each handler, because renaming puts the meaning in the signature itself.

The rename is purely local. Parameter names don't affect delegate compatibility, so the callers that pass these methods to ChatManager or KuaFuManager don't change. I also have to update the doc comment and every use in the method body. No behavior changes, so the main check is that everything still compiles. A regression test would only pin down that a successful grab still feeds the reward list into the popup.